The warden cutscene's action list waits a fixed 10 seconds before stopping the video, while the clip's own length is declared separately. If the clip's duration changes, the video either gets cut off early or the scene stalls on a blank player. The wait should follow the clip's actual duration so the two cannot drift apart.

Right now the CutsceneVideo object's VideoPlayer gets a VideoClip built inline as new VideoClip("WardenCutscene", 10). The wardenCutscene ActionList sends PlayVideo to cutscenePlayer, then ActionList.Wait(10), then StopVideo. The two tens are independent literals that happen to agree. Anyone who edits the clip's duration has to remember the wait too, and nothing ties them together. I'd rather not pull out a shared constant, because the clip already carries its duration. Reading it back keeps a single source of truth.

So I'll hold the clip in a local, wardenVideo, assign it to the VideoPlayer, and pass wardenVideo.length to ActionList.Wait. I'll cast it to float, since Wait takes a float and length is probably a double, as in Unity's API. It's worth checking that this VideoClip type's constructor really stores the second argument as length. Otherwise the wait would become zero or garbage. A test should check that the wait step's duration equals the clip's length, and that StopVideo still runs after it. Nothing else in the scene depends on the literal, so I don't expect other edits.